Opening a level from its box on the map is not covered once the map has been scrolled. Tapping a box after dragging the map should still open that level. A tap-tap or a drag should still go back afterwards, and a test should cover this case.

The test taps Box_1900 right after the first frames, so the map's camera is still at its starting position. Screen points line up with the map by chance. The gameplay component that converts touch positions takes the camera from the canvas above its coordinate space, or the main camera if there is none. That fallback is wrong for a screen-space overlay canvas, which maps screen points without any camera. Once the world-space map camera scrolls, touches on overlay UI would be read through a moving camera. I will make Awake return early for ScreenSpaceOverlay canvases and tolerate a null _coordinateSpace.

The host scene builder also needs to match the engine. An overlay canvas there should sit centred on the screen, while MapCanvas stays world-space at the origin. In the test I drag MapCanvas/Map by 0 1500 and wait 3 before tapping the box. This pins down that the level opens and the way back still works after scrolling.